When a customer books a court slot that has not been saved yet (it still has Id 0), the booking succeeds and the slot turns Reserved. After that, the slot and its shopping cart item do not stay properly tied together. The slot should point at the cart item that holds it. The cart-item timeout task should leave that item alone while it has not expired. Removing the item should make the slot Available again and clear its link. Without this, such slots can stay blocked or lose their bookings. The existing test only checks that the slot becomes Reserved, and that should be widened.

Today the booking test ends by booking a 15:00 slot two days after tomorrow, taken from the schedules controller before it exists in the database. It then only asserts that the saved slot is Reserved. That proves the slot gets saved on booking. It says nothing about whether the slot can be found again from its cart item. The schedule lookup in the service reads the schedule id from the item's attributes with GetScheduleId and matches on both o.Id == selectedScheduleId and the InvTypeItem_Id. For a slot booked while unsaved, that id is probably 0. Once the slot is saved it has a real Id, so the lookup returns null.

The likely consequences are these. The timeout task may treat the item as having no slot and remove it even though it has not expired. Deleting the item may not release the slot, leaving it Reserved with a stale ShoppingCartItemId. I'll change the lookup so that an id of 0 matches on InvTypeItem_Id alone within that day's schedules, and a non-zero id still has to match exactly. I prefer this to rewriting the stored id on the cart item after saving, because that would mean touching the item's attribute XML on every late save.

I'll move this scenario into its own test, named for the behaviour. It should first assert that the avail taken from the controller really has Id 0, so the test cannot pass trivially against an already saved slot. After booking it checks two things together: the slot is Reserved, and its ShoppingCartItemId is the single cart item's Id. It then runs the timeout task, found by SportCenterTaskSet.ShoppingCartItemsTimeoutTaskType, and asserts the item is still in the repository. Finally it deletes the item through IShoppingCartService and asserts the slot is Available with a null ShoppingCartItemId.

The new test needs IRepository, IShoppingCartService and IScheduleTaskService, so it needs their namespaces. I need to check that the deletion handler updates the same slot entity the test holds, or the last assertions would need a fresh read.